The defense shield wears off too early. A level 1 shield should protect our ships in range for its full 4 seconds once it has grown, but today it shrinks away after about half that. It should last its stated time, and the battle tests should check this.

In DefenseMove, the loop stage (case 2) adds Time.deltaTime to deltaTime a second time, so the stage timer runs at twice real time. The current test even records this, noting that the shield "holds for half its time of 4 s". The fix is to drop that extra addition so the loop stage counts real time, like the other stages probably do. I don't want to compensate by doubling the configured duration, because that would leave the timer wrong. The 0.5f check against currTime also reads deltaTime, so any half-second step it drives will probably slow to real time as well. I should look at what that step does.

The test has to change with it. After the first 100 frames, the shield should still be up. The ship keeps flying during that time, so the test moves inside back to a position under the shield and runs one more frame. Then it asserts that DecreaseBlood leaves blood at 464. After a further 60 frames, Defense(Clone) should be gone and the ship should take damage again. This pins down both ends of the shield's lifetime.